The trace code no longer compiles. The box class that holds a GPS trace reference cannot be copied while it is dragged on the map. The user-trace class declares the same ICloneable member twice. Both should build cleanly, so the box can be duplicated during a drag.

There are two faults, and both break the build. The box class exposes oP As MyTraceGPS and keeps mListeParcours and mListeTemps. It probably declares ICloneable but provides no Clone, and the drag code needs a copy of it. MyTraceUser.Clone lists Implements System.ICloneable.Clone, ICloneable.Clone, which names one interface member twice. I reduce that to a single System.ICloneable.Clone and leave its field-by-field copy alone. Other files in the project have the same kind of error, such as duplicated or dangling Implements clauses, and need their own fixes.

For the box I use MemberwiseClone rather than a hand-written copy like the one in MyTraceUser. The drag only needs a copy with the same bounds, text, flags, font ratio and trace, and a shallow copy gives exactly that. The catch is that oP and both lists stay shared with the original, so the drag must not change them in place. A test should check that Clone returns a distinct instance with equal values and the same oP reference, and that MyTraceUser.Clone still copies its fields.